A chip animation manager in UIEffect mode misbehaves when chips are awarded. Its pool is the single effect object, but NumChips still says 30, and Play and Stop seem to walk past the end of the pool. That probably throws, so the particle burst never plays or stops cleanly. UIEffect mode should play its particle effect while chips fly, stop it afterwards, and log no errors.

Play starts one AnimateChip coroutine per index, and Stop walks the same way, both from 0 up to NumChips. The comment on NumChips says Awake uses it to size spritePool. In UIEffect mode, though, the pool probably holds just the one effect object whatever NumChips says. So the loops overrun the array as soon as that mode is used. I could force NumChips to match the pool, or grow the pool to NumChips in UIEffect mode. But a single effect object is the real content of that pool, and duplicating it makes no sense. So the loops should be bounded by spritePool.Length. Delays can still be spread with LastChipDelay/NumChips. With one entry, index 0 gets zero delay anyway. The NumChips doc comment needs to say that only the delay spread, not the loop bounds, depends on it.

The existing test, AwardedChipsFlyFromSourceToDestination, only covers sprite mode. I'll add a second manager under the same canvas. Its ChipPrefab is an object carrying a ParticleSystem and a DoozyUI UIEffect that targets it. It has useUIEffect on, and source and destination both set to that object's RectTransform. I set the particle system to loop so it can't end on its own. That way, isPlaying going false after the run proves the manager stopped it. The test checks the sparks are playing mid-flight and stopped after a second. Game.NoErrors catches any index errors. I should confirm the award path in the scene really reaches this second manager, or the assertions mean nothing.